A statement that shows in the report, such as an assignment, a TEXT, an IMG, a BLOCK or a PAGEBREAK, is a different object from the visual component that holds its id and its per-layout settings. The host cannot go from a report item to the statement behind it, and it has nowhere to keep where that item was drawn. Walks over a script also flatten instruction lists, so a visitor never sees the statement boundaries or the branch an operation belongs to. The reportable statements should be the visual components themselves, and every instruction list should be visible when the script is walked.

Today `Instruction` and `TInstructionList` are plain classes, outside the `TOperation` tree. Each control statement reaches past them in its `Children`. The if statement yields `Condition` and then the `Op` of every instruction in `Then` and `Else`, all concatenated. The while and foreach loops, the for loop and the switch do the same with their bodies. The root enumeration used by `Visit` works the same way: it flattens every program, function, property and class-init list into a sequence of bare ops. As a result, no visitor can tell which instruction it is in, or whether an operation sits in the then branch or the else branch. Separately, `VisualComponent` is a standalone holder of `VC_ID` and `Settings`, and it is not connected to the statement it describes.

I want both lists and instructions to be real nodes. `Instruction` will derive from `TOperation`, and its `Children` will yield its `Op`. Its `GetResult` will call `Run` and return null, and `CS` becomes an override with the same body it has now. `TInstructionList` becomes an operation too: its children are its instructions, and `GetResult` runs it and returns null. Each control statement then yields its lists whole: `Then` and `Else`, `Body`, `Init`, `Step`, and the switch's `Bodies`. The root enumeration returns the lists rather than flattening them. I prefer this to adding a second walker that knows about lists, because one tree keeps every visitor consistent.

The other half of the work is to make `VisualComponent` derive from `TStatement` and have the reportable statements derive from it: `TAssignment`, `TText`, `TImage`, `TBlock` and `TPageBreak`. The component gains `X`, `Y`, `Size` and a `NormReference` so the drawn report can record where each item sits. By default `GetResult` returns null and `CSStatement` emits ";", which covers a bare component; the real statements override both. The parser's `SetInst` will pass each op through a registration step. If the op is a `VisualComponent` and a VC id is pending, that step copies the id and settings onto it, falling back to fresh settings, and stores the op in `ParentCalc.VisualComponents` under that id. I have to check that no caller still builds standalone `VisualComponent` objects from XML and expects to find them in that dictionary.

Some edge cases need attention. The for loop's child order changes from the old sequence, with `Condition` last and optional, to Init, Condition (when present), Step, Body. Any visitor that relied on positions needs a look. Null switch labels are still skipped. `TBlock` yields its `Title` only when one exists. Any visitor that checks whether its parent is a statement, or that does work per `TOperation`, will now also meet `Instruction` and `TInstructionList` nodes. Those handlers need to tolerate the new nodes, and type inference or checks must not try to give them a value type. Both new classes stay `[Serializable]`.

Other places also have to change. Everything that overrides `Children` by iterating `Body.Instructions` must move to yielding the list; `TBlock` is one of these. Code that calls `Instruction.CS` or `TInstructionList.CS` should keep working through the override, so the generated C# does not change.

A test should walk a script that nests statements inside if/else, for, foreach, switch and block, and confirm that every operation is still visited exactly once, now with its instruction and list among its parents. It should also confirm that a statement with a VC id ends up in `VisualComponents` as the very same object, carrying its settings, and that the compiled C# output is unchanged.